The dPartyStatement constructors fail to compile, or may bind to the wrong type, because the enum argument for the header product, NewHeader.Products.WT, does not reliably resolve to Solroza.General.NewHeader. Both constructors should build the report header using the intended product enum.

Both constructors of dPartyStatement create a Solroza.General.NewHeader, and the constructed type is already written fully qualified. The first argument, though, is the bare NewHeader.Products.WT. The problem is probably that "NewHeader" inside this class does not resolve to Solroza.General.NewHeader. The likely cause is that the Solroza.General namespace is not imported here, or that another visible NewHeader symbol shadows it. Either way, the enum reference fails to compile or is ambiguous. The object itself is then used only for ClientName1, and in the parameterless constructor also for State and City.

I could add an Imports for Solroza.General at the top of the file. That risks creating new ambiguities with the other NewHeader. Qualifying the enum the same way the type is already qualified is narrower and matches the existing style, so I will do that in both constructors. The base-directory argument and the field assignments stay as they are. It is worth checking whether other files build NewHeader with the same unqualified enum. A build of the project is the main check. A simple test should confirm that constructing dPartyStatement fills gBankName from ClientName1.